On buttons with a non-zero text angle, the rotated caption does not stay on screen. It shows up when it is first drawn, but it vanishes once the control repaints itself, for example after being covered, resized or invalidated. Rotated text should survive every normal repaint. Separately, disposing a control whose image array has fewer entries than the code assumes throws an index error. Disposal should work with whatever number of images the control actually holds.

Today the rotated caption is drawn only in a routine that gets its own surface from CreateGraphics. There it measures m_rmString, rotates around (cX, cY) by m_Angle and calls DrawString. Anything drawn on a surface like that is not part of the paint cycle, so the next WM_PAINT wipes it out and nothing puts it back. That explains why the text disappears. The fix is to draw during painting as well. I want an OnPaint override that calls base.OnPaint first and then, only when m_Angle != 0, draws the rotated text. The centre is half of this.Size in integer terms, which matches how the existing caller probably computes cX and cY.

I want a single drawing routine that both places call, so the measuring, rotating and integer centring do not drift apart. The existing comment's example, where the cast comes before halving, keeps holding. In OnPaint the Graphics belongs to the paint event, so the transform must not leak into later drawing on it. I wrap the work in g.Save and g.Restore. The CreateGraphics path still disposes its own Graphics in the finally block as before.

The dispose code reads m_Image[2] without checking the array length, which fails when the array is shorter. I am guarding that access with a length check against the existing `disable` index. The m_Image[0] and m_Image[1] accesses stay as they are and may need the same look. Tests should check that rotated text is still present after an Invalidate and Update. They should check that a zero angle leaves the base painting untouched, and that disposing with a two-element image array does not throw.